When a user confirms that a task should keep running past midnight and then stops it before midnight, the midnight guard still acts on the task it remembered as pending. Tracking can then resume on a task the user already stopped. The wanted outcome: once the pending task is no longer the running one, because it was stopped, swapped for another task or its user signed out, the guard drops it. It should not prompt for it again or carry it over at midnight.

At present the guard keeps a `_pendingTask` under `_guardLock` and relies on it in two places. One is the pre-midnight path that decides whether to show the window. The other is `FinalizeAtMidnight`, which snapshots the pending task along with the shown date and the confirmed flag and acts on them. Neither place checks whether that task is still the one `_taskService` reports as running. A confirmation given earlier therefore outlives a later Stop, and the finalize step can continue or close out a task the user already ended.

I plan a small helper. It reads the pending snapshot under the lock and compares its `RevisionId` with that of `GetAnyRunningTask()`. If there is a pending task and it no longer matches, it logs and calls `CancelPendingWindow`, which already clears the pending state and reschedules the pre-midnight timer. I call the helper just before the lock in the timer path, and at the top of `FinalizeAtMidnight`, returning early when it released something. Comparing revisions covers a stopped task, a switch to a different task and a sign-out (no running task at all) in one check. With nothing pending, it does nothing. A test should confirm continuation, stop the task the way the Stop button does, run the timer and finalize, and then assert three things: the row stays stopped with FinishByUser, no new open work-time row appears, and nothing is running.